The UI window classes clone prefabs with Instantiate and then cast the result to GameObject, with either a C-style cast or `as GameObject`. Those casts do nothing useful and make the setup code noisy and inconsistent from file to file. The wanted outcome is the same clone-and-attach behaviour, written without redundant casts, so the code is easier to read.

In PartyRoomUIControl, each lazy view setup (system intro, rank view, invitation view, music player) clones a prefab and casts the clone to GameObject before using it. Unity's generic Instantiate returns the same static type as its argument. When the argument is `m_PreMusicPlayer.gameObject`, or a field that is probably declared as GameObject, the cast repeats what the compiler already knows. The `as GameObject` form is worse than noise. It suggests the result could be null from a type mismatch, which can't happen here.

I'm dropping the casts and keeping the non-generic-looking calls, so overload resolution picks the generic version from the argument type. I'm not switching to GetComponent-based prefab fields, because that would change the serialized fields. The edge case is any prefab field typed as UnityEngine.Object rather than GameObject. There, removing the cast would stop compiling, so I need to check each field's declaration. The same cleanup is applied in the other UI windows. The compiler is the main check: the project must build, and each view should still appear parented and positioned as before.